The BlockDefinition class no longer builds against the current class library. Its AnnotationScale validation attribute uses a range mode that no longer fits the validation enum. Its persistence code builds the block's open and close tags from an `ios` enum that it should no longer rely on. Block definitions should compile again and validate AnnotationScale the same way the other annotation-scale properties are being validated, with a lower bound only. Drawings that were already saved must still read correctly.

Right now AnnotationScale carries a NumericValidationAttributes with UseRangeEnum.MinAndMax and bounds 0.0 and 1.0. Read literally, that caps an annotation scale at 1, which makes no sense for a scale factor. The properties around it, such as Layout's AnnotationScale, CadPanel's AnnotationSpacing and RoundingDistance, and the meshing factors, are all moving to UseRangeEnum.Minimum. True two-sided ranges like ExportImageResolution and StoryHeight use Both. So I set AnnotationScale to Minimum and keep the same numbers and flags. The 1.0 probably stops mattering under Minimum, but I leave it in place so the meaning of the boolean arguments doesn't shift. I still need to check how the validator treats the max argument in Minimum mode.

The persistence methods ReadClassSpecific_1_0_0_20 and WriteClassSpecific build tags as "<<" or ">>", then CShort of the enum value, a colon, and the block name. The comments document the value as 10. I switch the source to CadPanel.PersistObjectEnum.BlockDefinition rather than keeping the `ios` reference or hard-coding 10, so the tag number stays tied to the persistence enum the rest of the code uses.

The main risk is file compatibility. If PersistObjectEnum.BlockDefinition does not have the same numeric value the old `ios` member had, ReadUntilTag will hunt for a tag that existing files don't contain, and reading will fail or skip content. I need to confirm that value before relying on it.

A test should write a block definition with WriteClassSpecific, read it back through ReadClassSpecific_1_0_0_20, and check that the name and entities survive the round trip. It should also read a previously saved file containing a block definition. On validation, it should pin that an AnnotationScale above 1 is now accepted and that a value at or below the minimum is handled the way the other Minimum properties handle it.